The measurement view model keeps its chosen report type and export format in backing fields named as if they held list indices (_reportTypeSelectedIndex, _exportFormatSelectedIndex). In fact they hold ReportType and ExportFormat enum values. Anyone reading the class is misled about what is stored, including in the constructor comment about the default. The fields and that comment should be named for what they really hold. Behaviour and the public properties must stay exactly as they are.

In VMMesurement, ReportTypeSelectedIndex and ExportFormatSelectedIndex are public int properties. They cast to and from private fields of type ReportType and ExportFormat. Those fields carry the same "SelectedIndex" suffix as the properties, so the field names suggest an int position when the stored value is a typed enum. The constructor comment also names the field when it explains that Chart is the default, which is why ExportFormats starts as _graphFormats. I am renaming the fields to _reportType and _exportFormat and fixing that comment. The public property names stay, because callers elsewhere compare against them. For example, the oversize check uses ReportTypeSelectedIndex and ExportFormatSelectedIndex, and it is being moved from a literal 1 to (int)VMMesurement.ReportType.Table. Renaming the properties would also break whatever binds to them, which probably includes XAML, so that needs a look before anyone considers it.

This is a pure rename, so behaviour must not move. The setters still cast without a range check. Setting Table still switches ExportFormats to the table list, and every other value still selects the graph list. ExportFormatSelectedIndex still raises no PropertyChanged. I am deliberately not fixing any of that here. Since the fields are private, nothing outside the class references them, and the compiler catches any missed use. A test should pin down that the getters return what was set. It should also check that setting ReportTypeSelectedIndex to (int)ReportType.Table selects the table format list, while the default and Chart select the graph list.